In KeyEntryRelay, the parameter of Place is named rel, which says nothing about what it holds. The same goes for the keyButton argument of MenuManager.ChangeKey. Anyone reading the layout and key-binding code has to guess what is being passed. The names should say plainly what each value is, with no change in behaviour.

Place takes an index i and a float named rel. It puts the row at the fixed positionX and sets y to half of rel, less i steps of heightStep plus buttonHeight, less a further offset to the row's centre. The comment's example works: 200/2 − 0 − (10 + 15) gives 75, and subtracting one more 40 gives 35. So rel is really the height of the list the rows hang from, and I'm renaming it listHeight in the signature, the formula and the comment together. In MenuManager, ChangeKey's parameter becomes keyEntry, probably because the object passed in is a key entry rather than a bare button. It still goes straight to BindKey.

Both renames are local to the methods. Callers pass these arguments by position, probably, so nothing else should need to change, though I'll still check for named-argument calls. The arithmetic stays exactly the same, so any test should just confirm that rows land at 75 and 35 for the example values.